When a typed host command reloads the scene that is already open (restarting a mission, for example), the host prints no "scene" line and skips the extra settling frame. That is because the scene name stays the same. Every scene load should be reported, so that scripts and tests can see the reload and wait for it.

Today, Host.Do saves Engine.sceneName before it runs a line. Afterwards it compares the name. If the name is unchanged it returns early. Otherwise it runs one more frame and writes "scene " plus the name. A reload of the same scene leaves the name equal, so the reload looks like nothing happened. The caller gets no extra frame for the fresh scene's start-up and no output line. Tests that restart a mission, or that count output lines, would then read a half-initialised scene.

The fix is to compare a load counter instead of the name, using Engine.sceneLoads. The engine probably has to increment it on every load and reset it in Engine.Reset, so that needs a check. I could also compare scene object identity, but a counter is simpler and also catches two loads within one line. A test should reload the same scene from a command and check that a "scene" line appears and that the new scene's start-up has run.